The CORS middleware echoes back whatever Origin the request sends. It also sends Access-Control-Allow-Credentials: true with that, so any site can make credentialed cross-origin calls to the service. We want to keep echoing the origin but stop allowing credentials on those responses.

When a request carries an Origin header, the middleware takes the first value and writes it into Access-Control-Allow-Origin. It also sets Access-Control-Allow-Credentials to "true", plus the allowed headers list (which includes X-NI-API-Key and Authorization) and the allowed methods. Reflecting an arbitrary origin is tolerable for plain requests. Pairing it with allow-credentials is the problem: browsers then share responses to cookie-bearing requests with any page. Clients that authenticate with an API key or an Authorization header don't need browser credentials.

The smallest fix is to stop emitting the credentials header and leave the other headers alone. I considered an origin allowlist, but that needs configuration the middleware doesn't have today, so I'm not doing it here. The existing CORS test should also check that a GET with Origin http://app.test still gets the echoed origin and the API-key header, and that Access-Control-Allow-Credentials is absent.